The image preview window leaks memory. Every time it repaints, it builds a fresh bitmap of the chart page and keeps the previous one alive. Scrolling or resizing the preview on any chart type slowly consumes GDI resources. A repaint should free the page it replaces.

Today picArea_Paint assigns a newly built bitmap from mfobjMakeGraph to m_Bmap on every paint and never disposes the old one. The Graphics objects and fonts created while drawing the page, and the cropping helper's Graphics, are also left for the finalizer. The fix is to dispose m_Bmap before replacing it. Disposing in the paint handler is simpler than caching the bitmap and redrawing only when the zoom changes, because the existing design deliberately rebuilds on each paint at screen DPI. Once the old bitmap is disposed, the copy command must not rely on a paint having happened, so it builds m_Bmap itself when it is null.

The test should open the preview for chart types 1, 2 and 5 and refresh picArea twice. It should assert that m_Bmap is a different object after the second refresh, and that reading Width on the earlier bitmap throws ArgumentException, which proves that bitmap was disposed rather than just replaced.